When a new fixed or adjustable positioning block is added, it starts at hole X 1, Y 21, rotated horizontally down. That starting row is wrong for where a freshly added block should first land, so users have to drag every new block further. New blocks of both types should start at row 27 instead.

Right now the add-block code for both block types gives a new block the same default state. For fixed blocks it sets g_FixedBlockHoleNumX to 1, g_FixedBlockHoleNumY to 21, g_FixedBlockRotPos to horizDown, and marks the block as existing. The adjustable path does the same with the g_AdjBlock arrays. The comment there says it mirrors the fixed placement. The fix is to change the Y hole number from 21 to 27 in both places and leave X and rotation alone.

I could pull the default position into a shared constant so the two paths cannot drift apart. But the code uses plain values in both places, so I'm keeping the change small and editing both. The comment says the saved file and InitControls handle the real redraw, and the picture position set earlier is only for display. So I still need to check that the display position is still right for row 27. I also need to confirm row 27 is within the board's hole range. A test should add one block of each type and check it lands at X 1, Y 27, horizDown, and is the active block.